The Svea Checkout payment manager is one class spread over several partial files, and those files no longer agree with each other. The order-creation part still refers to the dependencies, the debug-logging switch, the logger and the helpers for currency code, amount conversion, preset values, id parsing and formatting, status text and attempt saving by old names. Other parts use different names for the same things, so the class cannot resolve to one set of members and is hard to follow. Every part should use the same shared names, and checkout behaviour should stay exactly as it is.

The create-order path in this file builds a snapshot and cart rows for an existing nop order, resolves the Svea currency and the converted total, and can attach preset values. It posts the checkout to Svea, retries once if Svea hands back a cancelled or unrelated sibling, and then, under `SveaOrderLock`, writes the Svea order id onto `AuthorizationTransactionId` and records a payment attempt. It does this through underscore-prefixed fields (`_currencyService`, `_storeMappingService`, `_customerService`, `_addressService`, `_apiClient`, `_orderService`), a `_verboseDiagnosticLogging` switch, `LogInfoAsync`, and helpers named `GetCurrency`, `ConvertCartTotalAsync`, `BuildPresetValuesAsync`, `IsUsableCheckoutOrder`, `TryParseSveaOrderId`, `ResetPaymentStatusAsync`, `FormatSveaOrderId`, `MapSveaStatusToPaymentStatus` and `SaveAttemptAsync`.

The sibling partials have drifted in their own directions. One uses `xo` for the customer lookups, `ym` as the debug switch, `LogSveaWarningAsync`, `GetCurrencyCode` and `GetSveaPresetValues`. Another uses `GetNationalCurrency` and `GetCheckoutCurrencyMultiplierAsync`. A partial class has one member table, so these names cannot all be right. I'm moving every file onto one vocabulary. The dependencies become the plain constructor-parameter names (`currencyService`, `customerService`, `orderService`, `apiClient` and so on). The debug switch becomes `showDebugInfo`. The currency helper becomes `GetSveaCurrencyCode`, and the preset builder becomes `PreparePresetValuesAsync`. The new refund partial already uses `TryParsePositiveLong`, `CalculateRateByAttemptAsync`, `apiClient` and `staticCacheManager`, which suggests the shared core is already written this way. In this file that means `ResolveAmountMinorAndRateAsync`, `IsLinkedToOrder`, `FormatOrderId`, `DescribeSveaStatus`, `RefreshAttemptsAsync`, `SaveOrUpdatePaymentAttemptAsync` and `Log`.

I could add thin aliases under the old names so each file keeps compiling as written. That would leave two names per concept and keep the confusion this work is meant to remove. Renaming at the call sites is cheaper and leaves one definition each.

Most of this is mechanical, but a few spots need care. The preset builder's parameters are in a different order: the old call passes address, customer, settings, and the shared one takes settings first. Swapping them carelessly would not always fail to compile if the types were looser, so I'm checking each call. `MapSveaStatusToPaymentStatus` fed a string field, `AuthorizationTransactionResult`, so the descriptive name fits better. I still need to confirm that `DescribeSveaStatus` returns the same text. `ResetPaymentStatusAsync` runs when a new Svea id replaces an older one. `RefreshAttemptsAsync` is meant to be its counterpart, but I still need to look at whether it resets the same state before I rely on it. The logging split also matters. This file emits informational messages through `Log`, while the after-payment partial logs its debug lines through `LogWarningAsync`. I'm keeping each log level as it is, not merging them.

Other files also depend on this. Wherever a removed import such as the repositories namespace was only there for the old members, it can go. Any remaining reference to `xo`, `ym`, the old underscore fields or the old helper names anywhere in the class has to be gone, or the build breaks. The interface `ISveaCheckoutManager` should not need touching, because these are internal helpers, but I'll check that none of the renamed members is public on it.

For tests, the first check is that the whole partial class compiles with one definition per member. Behaviourally, I want tests that pin down the following. A non-positive total still throws `NopException`. A cancelled or unlinked first response triggers exactly one retry with an incremented attempt number. An unlinked final response throws `SveaException`. A non-public validation URL is skipped and logged. Replacing an earlier Svea id resets attempt state before the new id and the status description are written. Preset values appear only when `SendPresetValues` is on, and they are built from the billing address and customer as before.